On Linux, the workspace status view cannot show registration or connection progress in one step. It should set the username and the registration code and show the spinner together, so the Gtk front-end meets what shared code now expects from a status view.

Right now the status view in BaseStatusUseCase has a separate method for each piece: SetUsername, SetRegistrationCode, and SetStatusIcon with constants like ERROR_ICON and SPINNER. ShowErrorIcon is just a thin wrapper around SetStatusIcon. Shared code probably expects a single StartProgressBar(username, registrationcode) call now, since other Gtk views are gaining matching members like CloseDialog. So I add StartProgressBar as a wrapper built from the existing setters, with the spinner set last. That keeps how each field updates in one place, and the method stays at three setter calls, where ShowErrorIcon has one.

I also alias Action to System.Action. Gtk has its own Action type, so a bare Action would be ambiguous in a file that imports both. I am applying the same alias across the other Gtk dialogs. A test should check that after StartProgressBar the username and code match the arguments and the status icon is the spinner. Whether an empty username or code is fine still needs a look.